The payments reception report (launched from the payments reception screen's report dialog) only proves that the imported PPD invoice appears in the generated .xlsx. Users expect each payment receipt row to carry the payment document that pays it and the CFDIs that relate it, such as a credit note. Today that related data isn't loaded when the report is built, so the spreadsheet is incomplete. The report should list the invoice, its payment and the relating credit note.

Right now MappingReporteComprobantePagos just wraps each ComprobantePagosModel it receives into a ParametrosComprobanteModel. Its summary claims the receipts come loaded with their related CFDIs and documents, but the mapping does nothing to make sure of that. The report test only asserts that RecepcionPagosTests.UuidFactura shows up, so a missing payment or relation would go unnoticed. My plan is to have the mapping open a ComprobanteDocumentoRelacionadoAdapter and a ComprobanteCFDIRelacionadoAdapter on the same connection and configuration. For each receipt in get(), it fills DocumentosRelacionados and CFDIRelacionados by calling extraer with the receipt's UUID, and Dispose releases both adapters. I'm doing this in the mapping rather than trusting whatever loaded the models upstream, because the mapping is the one place every report path runs through. I still need to check that extraer returns an empty collection rather than null when nothing is related.

For the test, I'm extending the existing import to also bring in CFDIRelacionadoTests.NotaCredito, a type E note whose TipoRelacion 01 relates the PPD invoice. To reuse it, UuidNota and NotaCredito in CFDIRelacionadoTests go from private to internal. The test should then assert that the workbook text contains the invoice UUID, RecepcionPagosTests.UuidPago and CFDIRelacionadoTests.UuidNota. That way the payment and the relating note both have to come through into the .xlsx, not just the invoice.